The internal method that resolves numeric message IDs to text has a name, `azq`, that says nothing about what it does. It is called from many places: every checksum-mismatch and bounds failure that throws `FileCorruptException`, and the writers that emit the first header string when a drawing is saved. Anyone reading those paths has to look up the method to understand the call. It should have a descriptive name. Behaviour must stay exactly the same: the same messages for the same errors and the same header strings in saved files.

Today `DrawingDocument` calls `StringLookup.azq` with a negative integer ID in two kinds of place. In the load paths, it builds the message for a `FileCorruptException` when `checksum1` and `checksum2` from `maCrc.aya()` differ. That uses IDs such as -704704882, -704704925, -704704964 and -704704999. In the save paths, it supplies the first of the four leading header strings, using ID -704704917. That string goes through `WriteLengthPrefixedString` in the older writers and through `WriteStringWide` in the newer ones. A nearby comment notes that only this first string comes from `StringLookup` and the other three are always empty. The lookup works correctly. The only problem is that `azq` tells the reader nothing.

I want to rename the method itself to `GetString` and update every caller, rather than add a well-named wrapper that forwards to `azq`. A wrapper would leave two entry points for the same lookup, and the old name would keep appearing in new code. A single rename costs the same number of call-site edits and leaves one obvious name. I am not replacing the lookups with inline literals either. The header string and the messages should still come from the same table, and I do not want to change anything that ends up in a saved file.

The main risk is changing an argument by accident while editing so many lines, so every ID must stay exactly as it is. This matters most for -704704917. It is passed from several writers, and it must keep producing the same header string in both the length-prefixed and the wide-string formats. Otherwise files saved after the rename would differ from files saved before it. The exception types also stay the same: `FileCorruptException` in most places, and the fully qualified form in `BitStream`.

The method is called well beyond this file. The callers include `ArchiveFile`'s signature search, `LzCodec` and `Lz77Codec`'s bounds checks, `BitStream`'s end-of-buffer checks, `IntegrityCheckedReader`'s CRC checks, `ObjectIndexReader` and `SectionReader`. All of them need the new name in the same change, or the build breaks. The compiler will catch any call I miss. I should still search for the name used as a string, for example through reflection, because the compiler would not flag that. Other unclear names nearby, such as `aya`, `bbm` and `anq`, are out of scope; renaming them together would make this change harder to review.

Since this is meant to be a pure rename, tests should confirm nothing changed. Saving a drawing and reading it back should give the same first header string as before. Comparing the saved bytes against a file saved before the rename would pin this down. Corrupting a stored checksum should still raise `FileCorruptException` with the same message text as before, in both the older and newer format readers.